The store-panel tests handle the free box's watch-an-ad popup in two separate ways. The "decline" path clicks the collect button, waits for the ShowAdPopup and presses No, all written inline. The "accept" path goes through a helper that does the same steps but can only press Yes. The duplicated steps can drift apart, and whoever reads the test has to compare the two versions line by line to see that only the answer differs. I want one shared way to answer the ad popup with either choice, so both paths read the same and stay in sync.

Today CollectThroughTheAd clicks the collect GameObject, waits with Game.RunUntil until menus.GetComponentInChildren<ShowAdPopup>() returns a popup, and clicks its "Yes" child. The free-box test does this once through the helper after declining, and again after moving GlobalTimer.DebugTimeOffset forward a day. The decline step before it copies the same click, wait and failure message "the ad popup never opened", then clicks "No". Only the button name differs.

The simplest fix is to give the helper the button name as a parameter and call it AnswerTheAd, since it no longer always collects. The doc comment changes to say that Yes shows the ad and No declines it. I considered a bool, or two wrappers named for Yes and No. A string that is passed straight to Find keeps each call site plain: it names the button that gets pressed, and it matches how Find is already used. A wrong string still fails, because Find presumably asserts or throws, so there is no silent no-op. All three call sites in the free-box test switch over, one with "No" and two with "Yes".

The assertions that follow each call stay in the test and are not part of the helper. After No, the test waits for the popup to close, then checks the COMMON count is still 0 and that AndroidAdMediator.ShownPlacements is empty. After Yes, it waits for the count to reach 1, and later 2. This keeps the helper limited to the interaction and leaves the outcome checks in the test where they are visible. Other test files are also pulling shared helpers into common places, such as a shared Logs collector, so this fits the same cleanup. No other callers of the old helper name are expected, but I should check for them before building.